The native memory helpers that the wave-out player calls are confusingly named. `@new` and `ct` both allocate through the C runtime's malloc, and `delete` releases through free, but the names suggest C++ operators or mean nothing. Their parameters are just p0, p1 and so on. The helpers should be named for the C runtime functions they bind, so that allocation and release plainly match.

Right now the `TUWaveOut` constructor gets the handle slot and the two `wavehdr_tag` headers from `Module1.@new`. The buffer-filling path gets its data block from `Module1.ct(length)` and releases a slot's earlier block with `Module1.delete`. The interop file shows that `ct` and the second import both use the msvcrt `malloc` entry point, and `delete` uses `free`. So the behaviour is already a matched malloc/free pair. The trouble is only that a reader sees "new" and "delete" and has to check that nothing here is a C++ allocator. I will collapse the two malloc imports into one declaration named `malloc`, rename `delete` to `free`, and rename every call site in this file. Keeping `@new` as an alias would keep the confusion. I will also give the winmm and memset imports meaningful parameter names while I am there.

Runtime behaviour should not change. The entry points, the Cdecl convention and the argument types stay the same, and `length` still passes through as the size. Anything else in the project that calls `@new`, `ct` or `delete` will stop compiling, and that probably includes disposal code for the headers and handle, so I need to search for those calls. For testing, the build has to succeed, and playback has to write to the same buffer slot at least twice so that the path which frees the previous block runs without faults.